In the Malachi–barista scene, the auto-walk sequence is held in fields called `rj` and `rk`. These names say nothing about what they hold. Each is played right after `AutoWalkMarker` is set to "EventMarker_MalachiTalkBarista", on the first-time path, the skip fallback and the "Otherwise" path. Anyone reading or debugging this flow has to trace where the fields are filled to learn which sequence runs. The references should carry the same descriptive, scene-variable style of name the other diagrams are moving to. Runtime behaviour must stay exactly the same.

Today the barista flow sets `_GlobalVariables_.AutoWalkMarker` to "EventMarker_MalachiTalkBarista" in three places. Two of them, the skip fallback that repeats the Part1 end-handler work and a separate method, then play `this.rj` with `point_651a7a77..._After` as the completion callback. The `Otherwise` branch of `flow_3170a039...` plays `this.rk` with `point_10fe4c1a..._After`. If either field is null, the code logs "Play Sequence: null sequence" and falls back to checking the FirstTime_MalachiWalks or OtherTime sequence. The logic is fine. The problem is the names: it is unclear why they are two letters, and they hide which sequence they reference.

Other diagrams already rename fields like these, and the pattern there is consistent. The field takes `sceneVar_` plus the scene name of the sequence it looks up, with a `_2`, `_3` suffix when another field already resolves the same name. Given the auto-walk marker in front of each call, `rj` and `rk` are probably second and third handles on the Global_AutoWalkOnly sequence. That makes `sceneVar_Global_AutoWalkOnly_2` and `_3` the right names. I still need to confirm this against the lookup that fills them.

I considered collapsing both into the single `sceneVar_Global_AutoWalkOnly` field, since they likely resolve the same object. I'm choosing not to. The Masri shop comment in another diagram explicitly keeps two fields pointing at the same object, and merging would be a behaviour-level decision rather than a rename. Keeping separate suffixed fields preserves the exact null-check semantics on each path.

Beyond the call sites, the field declarations and the assignments that populate `rj` and `rk` must be renamed in step. Otherwise the build breaks. These are public fields, so I also need to check whether any are set through serialized scene data rather than only by lookup. A rename would silently null them there, and the flow would drop into the fallback branches.

For testing, the code should compile. On the first-time, skip and Otherwise paths, the marker must be set before the auto-walk sequence plays. The same `_After` callbacks must fire as before. The null-sequence fallback must still be reached only when the sequence is actually missing.